Two places in the form code rewrite fields of a saved declaration file on disk. Each has its own copy of the same open, set-edition-and-version, write-fields, save sequence. That duplication invites drift. Both callers should share one routine that updates the saved file and keeps its edition and version unchanged.

The status-change handler builds a DataManager and opens _data.FilePath. It parses FileEdition into Edition, treating an empty string as 0, and copies FileVersion into Version. Then it sets X_STATUS and saves. WriteFields in another form part does the same thing, except that it loops over a dictionary of fields. Carrying both copies means a fix to how the edition or version is kept, such as the empty-edition rule, has to be made twice. I plan to add a static method on DataManager that takes a file path and an IDictionary of field values. It keeps the edition and version as they are in the file. Both callers will use it. A static method fits because it works on a file rather than on the open instance's data.

In the status handler I wrap the single X_STATUS value in a Dictionary, so this file now needs System.Collections.Generic. The behaviour should stay the same for both callers. A test should check that updating a file keeps its edition and version, including when the edition is empty. It should also check that a field set through the new routine reads back with the written value.